The Volume indicator shows a random height between 1 and 10 for any bar that has zero volume, and it picks the bar's colour from that made-up value. Such bars should show zero, and their direction should come from the real volumes, so charts are honest and repeatable.

Today VolumeCalculator, in both of its loops, replaces a bar's volume of 0 with Random.Shared.Next(1, 11). It does the same for the previous bar's volume when it works out direction. So a bar with no volume plots a fake value. Its direction against the next bar is also a coin toss. Nothing stops one run from differing from the next, which also breaks any comparison of a continued calculation against a full run. Clamping to some fixed placeholder would still hide the missing data. The right fix is to drop the substitution everywhere and use bar.Volume as is, and the existing greater, less or equal comparison then handles zero naturally.

The test should pin down the outcome. With candles whose volumes are 100, 0 and 102, the Volume series must read 100, 0 and 102. Direction must read 0 for the first bar, since it has no predecessor, then -1 for the drop to zero and 1 for the rise after it.